The message-action path and the startup recovery of pending actions in the provider mailbox manager no longer build against the rest of the manager. They reserve capture ownership in a form the reservation call does not accept. They create a new action attempt without the state it needs. They finalize through a step the manager no longer exposes. The file also imports namespaces it does not use. The behaviour should stay the same. The touched message is held while the action runs. A fresh attempt begins in a known state. Server-applied attempts are committed locally both live and on recovery.

Today the action method reserves capture ownership with `ReserveCaptureAsync(box, new(header), …)`. The recovery loop does the same with `new(attempt.Header)`. Both build a single-item collection through a target-typed constructor. When there is no usable prior attempt, the method creates a `ProviderActionAttempt` with only id, header, action and destination. After saving the attempt it calls `FinalizeActionAsync(box, attempt)`, and recovery calls the same thing. Those call sites no longer line up with the other parts of the partial class. The reservation takes a list of messages. The attempt record carries a state string, which the reuse check already reads when it compares `oldAttempt?.State` to "ServerApplied". The local commit step after a server-applied action is probably now `ApplyDurableMailMutationAsync`, taking the attempt first and the mailbox second. The `SelveNex.Automation`, `SelveNex.Send` and `SelveNex.Surface` usings serve nothing here.

I'm matching this file to the members the rest of the class actually declares, rather than adding shims that keep the old names alive. A collection expression, `[header]`, passes exactly one message to the reservation. That keeps the per-message lock semantics the comments describe. A fresh attempt gets the explicit state "Started". This keeps it clearly apart from a "ServerApplied" attempt that already has a `Result`, so the reuse condition keeps its meaning. I still need to check the argument order of the durable mutation method, and that it does everything the old finalize step did, including when the attempt has no result yet.

Tests should pin four things. A second run of an action whose stored attempt is "ServerApplied" with a result reuses that attempt rather than starting a new one. A mismatched action or move destination still throws "action_uncertain". Recovery after a crash applies the pending mutation exactly once, while holding the capture reservation. Read-state actions still skip opening the message.